Several places in the analysis form, and in the settings loading code, wrap values in casts to types they already have. Examples are defect entries from the minimum and maximum lists, defect coordinates, the animation speed from the track bar, the area rectangle sizes and the stored B-scan colour. The settings loader does the same with colour range values that are already doubles. The casts make the code harder to read and hint at conversions that never happen. The code should read plainly, with no change at all to how it behaves.

Today, when an entry in listBoxMinimum or listBoxMaximum is selected, the handler reads the defect at SelectedIndex - 1 and casts it to Common.defect. It then builds a PointF from tempDefect.X and tempDefect.Y, casting each to float. The track bar handler casts trackBar2.Value to float, divides by 1000, and casts the result to float again. The area export casts Math.Abs of the rectangle differences, and the start or end Y, to int. The colour dialog handler casts Common.BScan_SolidColour to int before passing it to Color.FromArgb. In the settings loader, each Get_Double result is cast to double, and the check that MeasurmentColourMin is not below MeasurmentColourMax casts both sides to double.

None of these casts seems to change a value. They only make sense if the source types differ from the targets. My reading is that MinimumList and MaximumList are typed collections of Common.defect, the defect coordinates are floats, the AreaRectangle_Start and AreaRectangle_End coordinates are ints, BScan_SolidColour is an int (it is assigned from Color.ToArgb), Get_Double returns a double, and the colour range fields are doubles. I need to check each of these declarations before I drop a cast. If one turns out to be wider, such as a float rectangle coordinate or an object-typed list, removing the cast would stop the build or change the meaning. In that case the cast must stay.

I keep the cast where it does work. In the track bar handler, the inner (float) on trackBar2.Value is what turns integer division into float division. A cast binds tighter than the division, so (float)trackBar2.Value / 1000 is still a float divide, and a value of 50 still gives 0.05. Only the outer cast goes. The (int) casts on Common.MeasurmentColourMax and MeasurmentColourMin, where they are passed as the default argument to Get_Double, also stay. They turn a double into an int, so they are real conversions, and changing them would be a separate behaviour question. I also leave the rest of the code as it is. The width and height normalisation, the choice of the smaller Y, the version 6 reset of the minimum to 0, and the empty catch blocks all keep their current behaviour.

The edge cases are the ones where a cast could hide a conversion. The first is the rectangle normalisation: a start of (50, 20) and an end of (10, 40) must still give X 10, Y 20, width 40 and height 20. The second is the colour round trip: ARGB values with alpha 255 are negative ints, and Color.FromArgb must get back exactly what ToArgb produced. The third is list indexing: entry n must still map to index n - 1, and index 0 must still do nothing.

A test should confirm that the project builds without new warnings. It should then pin down four things. Selecting a minimum or maximum entry animates to the same coordinates as before. A track bar value of 50 sets Common.Animation3Dspeed to 0.05. The area passed to SaveAreaToCSV is normalised as described above. A solid colour chosen in the dialog shows the same colour on panel7 and label8. For the settings, loading a row where the minimum is not below the maximum should still reset the minimum to 0.